Every online drive in the navigation tree lists all of its settings pages, whatever the drive is set to. A drive without a brake still shows the Brake page. A brushed DC motor still shows Commutation. Every sensor page appears even though only one or two sensors are in use. This buries the pages that matter and invites edits that have no effect.

The tree should list only the pages that apply to the drive's present settings. It should update when those settings change, and return to the full list while "Show all settings" is on.

Today `setTreeNodesVisibility` on `MotionController` only fires `Tree.Instance.SettingsUpdatedDelegate`. Nothing in the tree reacts to the drive's settings. `IsNodeVisible` returns `ShowAllSettings || findNode(path) != null`, and every settings node is always a child of its parent. So every page path resolves, and the "show all" switch changes nothing that a user can see. The existing rename test leans on this. It selects "Settings/Actuator/Brake" on whatever test drive it gets and asserts its `page_url` is "BrakeSettings".

The root problem is that no code ties a page to the settings that make it relevant. I want one place on the drive that answers that question per page name:
- the brake page needs `HasBrake`;
- commutation is for anything but brushed DC, rotary or linear;
- each sensor page but the tachometer's applies when that sensor is the position sensor, or the commutation sensor of a commutated motor;
- digital halls also apply under the "Digital halls transition method";
- the current and velocity loops depend on the loop settings;
- everything else applies.

The tree keeps every child in an `AllChildren` list in tree order. On each call it rebuilds the observable `Children` from the pages that pass, or from all of them while `ShowAllSettings` is on. It only clears and refills when the sequence actually differs, so the WPF tree does not flicker on every settings change.

I considered an `IsVisible` flag on each node bound in the view. I prefer this approach because `findNode` walks `Children`, so path lookup, selection and `IsNodeVisible` all stay honest without any change. The setter of `ShowAllSettings` must also re-filter every online drive. And `ConfigHelper` needs the page-deciding settings filled from the drive's objects when it is built. Otherwise the tree would judge a fresh drive on defaults before any page has loaded.

The Brake page now disappears on drives without a brake. That makes the rename test fragile, so I am moving it to the Motor page, which always applies. Its assertions stay the same in substance: the node is selected, Settings is expanded, the `object_id` follows the rename, and only the new path is visible.

The new test pins down the rules through `IsNodeVisible` on the "Online Drives/<name>/Settings/Actuator/" paths. It uses a rotary brushless AC motor with a digital encoder for both position and commutation, then calls `setTreeNodesVisibility`. Digital Encoder should be visible and SinCos Encoder hidden. Calling `OnShowAllSettings(null)` once should show SinCos, and calling it again should hide it; I expect that call toggles the flag, which still needs a check. Switching the position sensor to SinCos should show SinCos while keeping Digital Encoder, because it still commutates the motor. Changing the motor to DC brushed should then drop both Digital Encoder and Commutation.

The test mutates the shared drive's configuration, so a `finally` restores the position sensor, commutation sensor and motor type. It then calls `setTreeNodesVisibility` again so that later tests see the tree as it was. The new using for `MCManager.Models.Enums` brings in `PositionFeedbacks` and `MotorTypes`.